The empenho registration form in Contabilis does not build, so the licitação and dispensa/inexigibilidade lookups cannot be used. This matters most for units that buy through the Welrovia purchasing system. The code has several problems: a using directive imports a type as if it were a namespace, a using directive that is no longer needed is still present, a static property is set through a name that a later local variable hides, and the modalidade is passed where the listing form expects a different type. The form should compile again, and the lookup buttons should keep opening the licitação listing with the same filters and the same Welrovia handling.

The form's imports cause the first errors. `_ixvivex.Tauro.Components.DataList` is imported with a plain using, which only works for a namespace. The form uses DataList's nested members, so this is probably a type and needs `using static`. I also drop `_ixvivex.Tauro.Web.Util`, since the form probably uses nothing from it and it may bring in conflicting names. I should build the project to confirm neither import was still needed for something.

Both lookup handlers share the same scoping error. Each one assigns `frmListLicitacao.IsWelrovia` and then, a line later in the same block, declares a local variable also called `frmListLicitacao`. C# binds a simple name to the local across its whole block, so the first statement refers to a variable before it is declared and will not compile. Renaming the local would change many lines in both handlers. Qualifying the static access as `Contabilis.frmListLicitacao.IsWelrovia` is smaller and makes it plain that the flag is static state set before the instance is built. The order does not change, so the flag is still set before construction, and that may matter if the listing form reads it in its constructor.

The last error is `TipoModalidade`, which receives `modalidade` only when `isWelrovia` is true. The property probably takes a string, while `modalidade` is an int or an enum. Calling `modalidade.ToString()` fixes the type, but the text differs by case: an enum gives its member name and an int gives its digits. I still need to check what frmListLicitacao and the Welrovia contract query compare this value against. A test should open both lookups for a Welrovia unit and for a normal unit. It should check that IsWelrovia, UnidadeTC, DtAno and AnoMes reach the listing, and that TipoModalidade has the form the listing filters on.